The block text field on a live tile template identifies itself as "0", while the other text fields use names like "TextBody{index}". This makes the block field hard to recognize and match by its identifier. It should be identified as "TextBlock", the same as its property name.

The factory method that builds template text fields by index hands case 7, the block field, the identifier "0". Its size is TileTemplateTextSize.Block, the flag is false and the last argument is 1. The neighbouring cases derive identifiers from meaningful names, such as String.Format("TextBody{0}", index). The comment on the TextBlock property even notes that the identifier is "0" rather than the property name. So anything that looks up or displays fields by identifier sees an opaque "0" for this one field. I want it to carry "TextBlock" so it matches the public property. Only the identifier string changes, not the size, flag or count, and I also fix the comments at case 7 and on TextBlock so they no longer claim the "0" behaviour.

Other code may compare against the literal "0" or have stored that name, probably through designer serialization, since TextBlock is serialized as Content. That still needs a look before I settle this. A test should check that GetTextField(7) and TextBlock report the identifier "TextBlock" with Block size. It should also check that the other indices keep their identifiers.